The hotel search only prices a stay for a number of adults, so a family booking with a child cannot be searched at all. It should also accept a child with its age. The stay should then be priced by the contract's accommodation whose child age band covers that age. If no accommodation on the contract has a band that holds the child's age, the hotel should not be offered. Agents need child pricing that follows the contract, not a guess.

Today the search that MainForm opens takes the hotel, the operator, the sale date, the stay dates and an adult count. It prices each night from the hotel's contract. A two-adult stay from 14 to 17 June comes back as 210 + 210 + 255. Nothing in the request carries a child, so contract accommodation types with Child, Child1Begin and Child1End are never consulted. I need the search request to carry child ages. The pricing has to find the accommodation type on the contract room whose Adult and Child counts match the pax. For each child, the age must fall within Child1Begin..Child1End, and that accommodation's price is used. The test's Find helper probably needs an optional child-age argument passed through to the search.

I could treat a child as an extra adult, or price any child at a flat rate. I won't, because the contract already states age bands and a multiplier per accommodation. Ignoring them would misprice. A child outside every band should make the hotel drop out of the results, not fall back to the adult-only price. Otherwise the agent sells a price the contract doesn't support. The test should add an accommodation type for 2 adults and 1 child aged 0 to 6 with Multiplier 2.5. It should then check three things: the adult-only price is unchanged, a 5-year-old yields 250 + 250 + 300, and a 9-year-old yields no result. Whether the band's upper bound is inclusive still needs a decision, but these ages don't touch it.